The help screen's page toggle flips panes[0] and panes[2], so the panes array must hold at least three entries even though only two pages exist. With just two panes, paging should switch between both pages and not depend on a third.

Right now NextPageAction checks currentPage. On page 1 it flips the local z of panes[0] and panes[2] and moves to page 2. Otherwise it flips panes[2] and then panes[0] and goes back to page 1. The doc comment says the array needs at least three entries. With only two panes assigned, panes[2] is out of range and paging throws. Helper.FlipLocalCoord negates one local coordinate, and on z that shows or hides a camera overlay. So each page is one pane, and index 2 is probably a leftover or an unneeded slot. I could add a bounds check, but that would quietly hide the real mismatch. Pointing both branches at panes[1] makes the toggle match the two-page design.

The flip order in each branch stays the same, and the comment needs to say that panes 0 and 1 flip together. The inspector assignments for panes probably need a look, so that index 1 holds the second page and not some unrelated object. A test should check that two calls to NextPageAction restore both panes' z values and leave currentPage at 1, and that a two-element array works without errors.